The template window's table overview is hard to use as a real working view today. It should list data providers, items and commands grouped by kind, in an order the user picks, with filters for each kind, and it should remember those choices between sessions. Users also want to work directly in the table: double-click a row to edit it, rename it from its menu, use the main Edit menu (copy, cut, paste, delete) on the selected row, and drop snippets onto it. Each of these should keep data-provider references and names consistent. Right now this work means leaving the table.

The table overview in the template window is the quickest way to see everything a template contains, but it only helps if it behaves like the other editing surfaces. From the user's side I need three things. The order and the kind filters should stick across sessions. Each row should show enough context, such as which data provider an item uses. And the common edits should work without leaving the table. I am treating the registry as the store for the view settings, under the WAD section with a TABLEVIEWORDER integer and per-kind check states such as TABLEVIEWCHKCOMMANDS, because that is how the tests prime and read them back.

Ordering needs exact rules, because the user will watch rows move. Order 0 groups by kind: data providers first, then template parameters, then items. Order 2 follows the template's own sequence. In that sequence commands nested under an item show with a "--" prefix. When items are filtered out, the same command shows plainly after its data provider. That case is easy to get wrong: without the prefix rule the indentation points at a parent row that is hidden. Turning off data providers and commands must still leave template parameters and items in order. On reopen, the filter state and order come back from the registry. The first test rechecks data providers at the end so later tests do not inherit a hidden kind.

For edits I reuse the existing dialogs and do not build editing into the cells. A double-click on a data provider opens the maintain-DP dialog. A double-click on an item opens the item dialog. Renaming a data provider there must update the second column of every item that uses it. That is the real consistency check, since CHART_1 has to show DP_SALES afterwards. For the item dialog I pin one concrete effect: setting the width parameter to 500 must end up in the template XML as WIDTH. Checking the grid's label would not prove the change was saved.

The main window's Edit menu has to act on the table when the table has focus and a row is selected. That includes paste with a name clash, which should go through the rename prompt and create CHART_COPY and not a duplicate. Cut should leave the item's markup on the clipboard. Delete should work on template parameters too. The context-menu rename path needs covering separately from the dialog path.

Drops raise two cases. A data-provider snippet whose name already exists (DP_SALES) has to be renamed, here to DP_DROPPED, and the XML must then hold both providers. An item snippet with the placeholder name "??" should get a generated name, TEXT_1. After the drops, grouping by kind still has to hold: both data providers come before the charts and the new text item.

In the tests I need a small helper that finds exactly one row by its text, clears any other selection, and selects that row. Using a single-match lookup makes a duplicate or missing row fail loudly, and clearing the old selection keeps menu actions from hitting a stale row. The test assertions check the visible row texts, the DP column, the template XML and the clipboard text, so a regression in any of these layers shows up. I probably also need to check that the existing helpers for dialogs, the rename prompt and raising events cover DoubleClick and DragDrop on a ListView.